When a Texas variants game picks its variation, the Texas-specific pick logic only runs if the call is made on the Texas engine type directly. A call through the Teen Patti base engine silently uses the base behaviour instead. Picks should always reach the Texas logic, and the variation-pick timeout should not be kept as a separate copy.

Today TeenPattiEngine.PickVariation is non-virtual, and TexasVariantsEngine hides it with `new`. Any caller holding a TeenPattiEngine reference, including the base class's own code, runs the base implementation and skips the Texas one. To work around this, TexasVariantsEngine.Update keeps its own branch for mState == 3. That branch calls CollectPlayerStats, resets to state 0 when mActivePlayerNum < 2, counts mStateTimer down, and on timeout calls PickVariation(0, true) on itself. That is a duplicate of what the base Update probably does for the same state.

I'll make the base method virtual and have Texas override it, so dispatch is correct wherever the call comes from. Then I can drop the custom state-3 branch and send state 3 to base.Update like states 0, 2, 14 and 11–13. Keeping a private copy would still leave the base-reference path broken. Before relying on it, I still need to check that the base state-3 handling matches the removed one: the stats collection, the under-two-players reset and the timeout pick with id 0. A test should confirm two things. A timed-out pick on a Texas engine goes through the Texas override, and calling PickVariation through a TeenPattiEngine reference does the same.